The pre-invoice service items façade is a single shared instance, yet ListPreNotaItensServicos keeps its parameters and data reader in shared fields. Concurrent callers can interfere with each other. When a failure happens before the reader opens, cleanup can throw and hide the real error. Both problems should be fixed.

Right now ListPreNotaItensServicos fills the façade's objSqlParameter and dr fields, and its finally block calls dr.Close() and dr.Dispose() without checking anything. The class comment admits it is one shared instance, so two callers listing at the same moment can overwrite each other's parameter array or reader. There is a second problem: if building the parameters or running the query fails before ExecuteReader returns, dr is either null or left over from an earlier call. The finally then throws a NullReferenceException that masks the original error, or it closes a reader that belongs to someone else.

I'll declare a local SqlParameter[] and a local NullableDataReader initialised to null inside the method. Those locals shadow the fields, so the body keeps working without renaming anything. The finally will close and dispose only when dr is non-null. Adding a lock is another option, but it would serialise every caller, while locals fix the sharing problem at no cost. Other methods that still use the fields probably need the same treatment, so they still need a look, and the class comment must be updated. A test should force a failure before the reader opens and assert that the original exception comes through.